The leave tests only exercise the data adapter and controllers called without a signed-in user. The routes that act for the current employee are never exercised end to end: creating one's own leave, listing "mine", the team list by state and approval level, the summary, and the team scheduler data. A break in how these routes find the caller, or in the shape of what they return, would go unnoticed. I want a test that signs in as an employee with one direct report and checks each of these routes returns the expected records.

Today the tests in this class either call the adapter directly (GetEarnedLeaveSummaryList, GetMyTeamRemainingLeaves, GetUsedLeaves) or build a controller through the fixture's Controller<T>(path), which sets the route and request context but carries no credentials. Any LeavesController action that works out the employee from the bearer token therefore cannot be reached. That covers the own-leave post, "leaves/mine", "leaves/my_team/...", "leaves/summary" and "leaves/myteam_scheduler_data". The gap is the missing signed-in request, not the actions themselves.

So the fixture needs a way to hand out a controller whose request carries a token for a known employee. I'll do the sign-in once under the existing Sync lock. It creates employee 900 and a user row linked to it, logs in through OAuthCache, and attaches the token as a Bearer header. I'll also add Enlist=false to the test database connection string, probably because the login path would otherwise try to enlist in an ambient transaction. I prefer this to faking the current-user lookup inside the controller, because the point is to cover the real token-to-employee path.

In the test, employee 900 posts a leave for itself and I expect Created. Employee 901 reports to 900, and I insert a Requested leave for 901 through the adapter. I place the dates 35 to 44 days after Monday, probably clear of the leaves other tests in this class create around Monday, so Single() stays meaningful. "Mine" must return exactly the leave starting at Monday+35. The team query with LeaveStateEnum.Requested and level 1 must return only 901. The summary only needs to return Ok with a LeaveSummaryDTO. Get is called with typed nulls, (int?) and (string), to settle which overload is meant.

The test should pin down the exact result types, since Assert.IsType does not accept subtypes. That means PagedResult<LeaveDetailDTO>, PagedResult<LeaveSubEmployeeDTO> and IList<LeavePlanSchedulerDTO>, and a mismatch there is worth catching. For the scheduler, calling GetSchedulerData(null, false, true, true, true) should give bars for 900 and then 901 in that order. That checks the signed-in employee appears together with the report, not only the team.